The data upload progress handler in the base business class has meaningless parameter names (f, l, arg3), and its XML doc params are blank. Readers can't tell which value is the percentage, bytes sent, or total. The progress callback should be self-describing.

OnDataProcessFunc receives a float and two longs and forwards them unchanged to the OnDataProcess event when it has subscribers. Its parameters are named f, l and arg3, and the doc comment lists the same names with no descriptions. That tells a reader nothing about what each value means. From the summary ("數據上傳進度", data upload progress) and the types, the float is the completion percentage and the two longs are bytes sent so far and total bytes. I'm inferring that order, though, so I should check it against whoever invokes this callback before relying on it.

The fix is to rename the three parameters to percent, sentBytes and totalBytes. The doc param tags and the forwarding call to OnDataProcess get the same names. The method is private and is probably handed out as a delegate, so the rename doesn't affect callers. The null check and the call order stay the same. Behaviour doesn't change, so no new test is needed beyond confirming the project still builds.